Right now every message that goes through NILogger ends up only in the Unity console. Nothing else can see those messages. We want in-game tools, for example an on-screen log window or a runtime log file, to receive each message too. Then logs can be inspected on device builds, where the Unity console isn't available.

At the moment the NILogger log path switches on the message's severity and hands the formatted text to UnityEngine.Debug, and that is the end of it. The only state the static class keeps is the set of suppressed channels. There is no hook through which other code could observe the messages. The new log window wants to register itself when it wakes up, unregister when it is destroyed, and get the full LogMessage so it can filter by severity and write the channel to the file.

I'll keep a static list of ILogger sinks, with add and remove methods. After the Unity dispatch, log will forward the message to each sink. I'm using a list and not a C# event so the sink interface stays explicit, and I loop by index to avoid allocations. There are some risks. If a sink unregisters while the forwarding loop is running, the indexing can skip an entry. The list is also not thread-safe. A test should check that a registered sink gets the same LogMessage, and that a removed sink gets nothing.